In the language settings tool, the language selector comes up with nothing selected, even though a language is in force. Sometimes the stored selection is also blanked out as the view opens. The current language should show as selected when the tool opens and stay that way.

Right now the constructor fills `languageInfos` with new `LanguageInfo` objects. It then sets `SelectVaule` to a separate instance, and if nothing is found it falls back to a freshly built `LanguageInfo { Id = 1, Name = "English" }`. That selected object is never one of the items in the list. The view's selector probably compares by reference, so it finds no match. It then shows no selection and writes null back through the binding, which wipes `SelectVaule`.

My fix is to swap the backing field `_selectVaule` for the list entry that has the same `Id`. If there is no such entry, I keep the current object. I assign the field rather than the property so the setter does not run a second time, since the setter has already applied the language. Another option is to override equality on `LanguageInfo`. That has a wider effect, so it still needs a look before I go that way. A test should check that `SelectVaule` is the same object as an item in the list, including the English fallback.